The rivals screen, reached from the hub's multiplayer menu, reads its rivals from the MOBA's missions instead of the design's own rivals table. That means the list shows the wrong entries, with no portrait, name or level. Lock and cooldown state is checked against MOBA progress. The rivals button follows whether MOBA is unlocked, and starting a battle sets up a MOBA mission. Rivals should be treated as their own mode throughout: listed from the rivals table with their rewards, locked and cooling down on their own, and launched as rivals battles.

In the multiplayer bridge, everything about rivals goes through LevelType.Moba. CreateRivalVO asks Profile.IsMissionLocked, IsMissionInCooldown and GetMissionNextAttemptDateTime with that type. GetRivalsCount reads scenario "1" of the Moba type from the GameplayBridge. The per-index lookup passes the Moba type to _missionComponent.GetLevelData and casts the result to Game.RivalData. The availability loop also checks Moba lock and cooldown. The rivals therefore borrow MOBA's mission list and MOBA's progress. The cast to RivalData is probably null or meaningless, because the Moba level loader builds a plain LevelData.

The fix is to use LevelType.Rivals in every one of these calls. I could instead keep the Moba scenario and add a flag to tell rivals apart. But the mission loader now builds a RivalData for the Rivals type, filling Avatar, NameStrId and the rival's level from the rivals table's first row. Profile lock and cooldown are keyed per type as well. A separate type keeps MOBA progress from leaking into rivals and the reverse. Each call in this file has to switch together. If one is missed, a rival could be listed from one table but locked or cooled down according to the other.

Other places must agree with this. The rivals screen's battle handler sets GameplayBridge.LevelType, so it needs to set Rivals. The hub's btn_rivals visibility must test IsModeUnlocked for Rivals rather than Moba. The loader also needs the rivals table's avatar, name and level columns. I still need to check how the rivals loot tables are resolved for rewards, and whether the server-side unlock of the Rivals mode is actually driven by the adventure's 3-2 clear.

A test should start from a profile with the Rivals mode unlocked and a one-row rivals table that names two loot tables. It should go from the hub through btn_moba and btn_rivals. Then it should assert that the list has one item, with the right name id, level 12 and unlocked, and with reward texts "300" and "20". Pressing battle should open TeamSelection with GameplayBridge set to Rivals, scenario "1", mission "1". The test also has to reset the bridge's static state and the missions database afterwards.